When a user saves a new address, the city they enter is lost. Later the address list shows no city, even though it was filled in. New addresses need to keep their city so users can tell addresses apart and ship to the right place.

The INSERT into user_addresses lists address, surname, name, mobile, postcode, description, country, person_id and the audit columns. It has no city column. The Useraddress_Detail passed to UpsertAddress carries a city, but nothing binds it, so a new row gets no city. The fix is to add city to the column list and :city to the VALUES list in the same position, right after country, so the two lists stay aligned. create_date and last_update still come from now(), and the RETURNING clause stays as it is. The UPDATE path and the list query probably need a look too, to confirm they carry city.

A test should save two addresses for one person with different cities, for example Patras and Athens. Giving them different cities means a swapped or dropped value shows up. After changing the default address, the test should read UserAddressList and check that the home address still reports Patras.